The private entity-loading helpers in the workflow local services class are noisier than they need to be. There are six of them: GetIncidentEntity, GetChangeEntity, GetPurchaseEntity, and the three ...ForFinalAction variants. Each one builds a load span, assigns the service result to a local variable, and then returns that variable on a separate line. The local adds nothing and makes these helpers harder to scan next to the rest of the class. Please tidy them so that each helper simply returns the fetched entity. Behaviour, return values and the fields each helper loads must stay exactly as they are.

Each of these helpers follows the same pattern. It creates a span, sets Load = true on fields such as Number, CurrentWorkflowGroup, CurrentApprovalCycle and CurrentApprovalWorkflowGuid, and in the Change final-action case also sets Workflow.Workflow. It then calls Services.IncidentService.Get, Services.ChangeService.Get or Services.PurchaseService.Get with the id and span. The result goes into a local named incident, change or purchase, and the next statement returns that local. The local is never read for anything else, so it is pure ceremony.

The fix is to return the service call directly in all six helpers. I am leaving the span setup alone. The set of fields each helper loads differs slightly between helpers, and folding them into a shared builder would be a behavioural refactor with more risk than this cleanup warrants. I also won't merge the plain helpers with their ForFinalAction counterparts. Their spans differ; for example, the Change final-action helper loads Workflow.Workflow. Unifying them would blur which fields each call site actually depends on.

For edge cases, the semantics stay identical. Whatever Get returns, including null for a missing id, passes straight through as before. Any exception thrown by Get propagates the same way. No intermediate state existed that callers could have observed, so there is no ordering or side-effect concern. The return types remain Entities.Incident, Entities.Change and Entities.Purchase.

Nothing else in this file needs to change for this. The callers of these private helpers are unaffected because the signatures stay the same. Other files may be getting similar tidying, but that doesn't constrain this one. No new test is strictly required, since the change is behaviour-preserving. Existing workflow tests that exercise approval and final-action paths for incidents, changes and purchases should still pass. If anything is pinned down, it is that each helper still returns the entity with the same loaded fields.